GetModel can behave inconsistently when an additional model is configured: the presence check and the matching and conversion steps may not all see the same additional model data. The additional model should be checked, matched and returned from one consistent view, and skipped cleanly when absent.

Today GetModel asks HasAdditionalModel first, then reads the Additional property once for Matches and again for ToEntity. That means three separate evaluations of what should be one piece of data. If Additional is computed on each access (probably loaded or parsed again), or can change between calls, the check can pass while a later read yields Nothing or different content. Matches or ToEntity would then hit a null element, or an entity could be built from data other than the data that matched. It also does redundant work.

I want to read Additional once into a local XElement and base the null check, the Matches call and the ToEntity call on that same reference. I won't try to keep HasAdditionalModel and Additional in sync instead, because testing the value I actually use makes that unnecessary here. Whether HasAdditionalModel is still needed elsewhere, and whether its definition differs from "Additional is not Nothing", still needs a look. The fallback that loads the document from FileName stays as it is. A test should cover three cases. With no additional model, GetModel falls through to the file. With a matching additional model, its entity is returned. With a non-matching one, the file lookup is used.